In this scenario, each time an enemy dies the next waiting enemy should be released. Today this only works when the live enemy count drops to the threshold exactly, one kill at a time. If two or more enemies die between checks, the count skips past the threshold. After that no more enemies are released, and the stage may never reach its all-enemies-down end. Releases should keep happening however many enemies die at once.

Step1 compares `_playFighterManager.lifeEnemyCount` to `_enemyNextKillCount` with strict equality. The threshold starts one below the spawned count and is decremented by one per release. That works only if the live count falls by exactly one between frames. When several enemies die in the same frame, the count jumps past the threshold and equality never holds again. Then nothing is released, and even the zero-count completion branch inside the same check is unreachable.

I'll change the test to `<=` so any drop to or past the threshold triggers it. Simply decrementing would then leave the threshold too high and cause repeated firing. So on release I'll set the threshold to the current live count minus one. The branch then fires exactly once and waits for one more kill, even after a multi-kill. The zero case still takes the completion branch, since it is checked first. I'll update the field's doc comment too. A test should kill two enemies at once and confirm one release, then confirm that a later single kill releases again and that the final kill still ends the stage.